The UI code compares orientations, projections and detection types against a mix of old enum member names: RAO/LAO, FRONTAL/LATERAL, FrontalAp/FrontalPa, None, Edframe, BayesianNetwork, Detect. These no longer match one consistent set. The checks should use the current names so frontal and lateral handling and detection-type logic keep working.

When building results, this method picks the frontal or lateral branch by comparing `GetOrientation(type)` with `ImageSetOrientation.RAO` and `ImageSetOrientation.LAO`. The frontal branch takes `FrontalCalibrationViewModel`'s accepted calibration together with the FrontalEd/FrontalEs image set data. The lateral branch uses `LateralCalibrationViewModel`. The orientation enum is probably being consolidated to `Frontal` and `Lateral`, so RAO and LAO are the wrong names. Other files in the same code are also being switched to compare against `Frontal`/`Lateral`. I'm mapping RAO to `Frontal` and LAO to `Lateral`, which matches the calibration each branch already reads. I'll leave the branch bodies and the trailing fall-through alone and only swap the comparisons. The `//RAO` and `//LAO` comments stay as they are, even though they are now stale.

The same renaming reaches other files too. `ProjectionType.None` becomes `Unknown`, `Edframe`/`Esframe` become `FrontalEd`/`FrontalEs`, and `Frontal` becomes `FrontalEd` in the report export. On the detection side, `BayesianNetwork` and `Detect` both become `VentricleDetectionType.Auto`. Any remaining callers still need a look. A test should check that a frontal set yields a result built with the frontal accepted calibration and FrontalEd/FrontalEs data, and that a lateral set gets the lateral one.